Absolutely positioned block-containers ignore `right` and `bottom` when `left` or `top` is auto. They end up at the container's left or top edge instead of inset from the far edges. Block-containers turned with `reference-orientation` also lose their specified height, so the box and its text no longer line up. Both should lay out as specified.

For the x axis, the absolute placement code only adds `xProperty` when it is set. For the y axis, an auto `yProperty` just snaps `area.Y` to `container.Y`. The right and bottom offsets, read through `@get(5)` and `@get(6)` (the indices are unclear but probably those properties), are never used. I'll add an else branch that places the area's right edge `right` inside `container.X + container.Width`. When top is auto and bottom is set, I'll set `area.Y` from `container.Y - container.Height` plus bottom plus `area.Height`, since Y here probably grows upward. Top and left still win when both sides are given.

`ApplyMinimumBlockHeight` only applies a specified height when the orientation is top-to-bottom. A rotated reference area therefore loses its height. I'll also let it apply for `ReferenceAreaBlock`, rather than widening the orientation check for every block. `CompositeBlock` also needs an extra layout pass for 180 and 270 turns. Tests should check right/bottom and fixed positioning, and that the background size and text placement hold for each angle.